The level node class does not give the rest of the level generation code what it now needs. Spawned objects never reach the room's octree, so space checks for placing new items cannot see the objects already spawned next to them. The door plug hull check still tests for the old main zone value instead of Icarus. The generator and the blood-map code need to know whether a room is the start, end or an ordinary room. They also need the room's geometry object, whether any doorways are still open, and a seeded, repeatable doorway order. Without these, a given seed does not always produce the same layout.

Today, when a spawnable registers with its room, or when something calls giveOwner, the object is only added to RuntimeSpawnables under its type. The room's octree, myOctree, never hears about it. HasSufficientSpace, which TravelingMerchant and others call with a list of types and distances, probably queries that octree. So it judges space against an octree that has no spawned neighbours in it, and crowded placements get through. I'll add a small helper that puts the object into myOctree at its transform position. Both registration paths will call it. It has to guard against a null octree and a null object, because rooms without an octree must keep working. I'm keeping the octree insert next to the list insert instead of rebuilding the octree later, so the two stay in step as things spawn.

The zone check in the portal setup compares against eCurrentZone.MainZone. The zone enum now uses Icarus, and FirstMerchantSpawn is switching to eCurrentZone.Icarus too. I'll change both halves of the condition: the direct zone and the Murderzone case that looks at SavedCurrentZone. The door-width rule inside the condition stays as it is.

The generator rewrite and LevelBloodMapGenerator want a room-level view. For that I'm adding a NodeType with Start, Room and End. I'll compute it live from LevelGenManager.TheLevelGenManager.CurrentGeoGenerator's StartNode and EndNode instead of storing a field. A stored value would go stale when the generator retries from a clean layout or reuses loadedStart and loadedEnd, and a missing manager or generator simply falls back to Room. FolderObject just returns gameObject, since the room itself holds the geometry and blood-map meshes.

The doorway queries need to be precise. HasAnyUnAttachedandEnabledDoorWays means a room can still be built onto. That requires a non-null door that is not attached, is enabled and is not Locked. HasAnyUnConnectedandEnabledDoorWays means "leads nowhere yet", so it checks attachedTo being null and enabled, whether locked or not. Keeping the two distinct matters for branch building versus closing off doors. Randomize does a Fisher–Yates shuffle of myDoors. It indexes first if isIndexed is false, so the list is populated, and it draws only from the passed FastRandom. That way the same seed gives the same doorway order, which rebuilding a level depends on. The loop runs from the last index down to 1 and uses Next(0, i + 1), which includes i.

Tests should check the following. Registering a spawnable with no octree does not throw. With an octree, the spawned object is found by a HasSufficientSpace query. Type reports Start or End only for the current generator's nodes. The two doorway predicates differ on a locked, unattached door. Two shuffles from equally seeded FastRandom instances give identical door orders.